The shared common library our TelvaZo code depends on now lives under the BOSCommon namespace instead of NORSAVANCommon. Files still import the old namespaces, so they won't resolve against the renamed library. Every TelvaZo file should reference the new namespace so the solution builds again.

This control file in TelvaZo.Controls still imports NORSAVANCommon.Drawing, Helpers, Object.Attributes, Object.Base, Interfaces, References, Helpers.Namespace and Node.Common. The library behind those names has been renamed to BOSCommon. The sub-namespace layout probably stayed the same, so each import only needs its root prefix swapped. I'll leave the System usings and the TelvaZo.Common import alone and keep the import order as it is.

I could add a global using or an alias that maps the old name onto the new one. That would hide the rename and leave two names in circulation, so a plain rewrite is clearer. The same swap has to happen across the other Controls, Common, Helpers and Nodes files, including the bare NORSAVANCommon root import. I also need to check that project references point at the renamed assembly. Tests aren't really relevant here. Success is a clean build with no remaining NORSAVANCommon references.